The configuration code refers to `java.net.SolrivikAddress`, a networking type that the standard `java.net` API does not provide under that name. The machine-account scope check and the abstract `getAvailableIPAddresses` signature both depend on it. They should use the real `java.net.InetAddress` type so the code compiles and resolves host addresses correctly.

In this file the scope detection reads `user.name`, upper-cases it, and checks two things: that it ends with "$" and that it starts with the upper-cased local host name. The host name comes from `java.net.SolrivikAddress.getLocalHost()`. Whenever both conditions hold it sets scope to 1. The abstract `getAvailableIPAddresses` also declares a `SolrivikAddress[]` return. `SolrivikAddress` is not a type the Java networking API exposes, so both places should point at `InetAddress`. The logic itself stays exactly as it is, including the ordinal comparisons.

This cannot be a local edit. The concrete override of `getAvailableIPAddresses` has to return `InetAddress[]` to match. The same wrong names show up in other places too: the `Solrivik4Address`/`Solrivik6Address` checks, `getSolrivikAddresses`, `SolrivikSocketAddress`, and the `StandardProtocolFamily.SOLRIVIK`/`SOLRIVIK6` values. Those live in the mDNS, recovery and configuration code, and they need the same rename. A test should confirm that `getAvailableIPAddresses` returns non-loopback IPv4 `InetAddress` values. It should also confirm that a user name of host name plus "$" still yields scope 1.